A session without pricing privileges that saves the preferences page stores an empty CN-multiplier list, and a new project's information page then fails on it. A test currently patches the library's UserPreferences row before creating a project to get around this. The fault should be fixed so new projects work after such a save, and the test should drop its workaround.

Before it clicks cmdNewProject, the test runs an UPDATE that copies FAttributeValue into AttributeValue for UP_CNMultiplier. A comment explains why: without pricing privileges, the preferences page has no CN-multiplier rows and saves the list empty, and the new project's information page fails on it. So the test patches the library database to cover a product fault. Meanwhile the pricing grid's loop goes to sPricingList.Length instead of a fixed 2. The loader's branch for iNoOfCLRecords < iNoOfBrands now also requires sCNMultiplierArray.Length > 1. With those in place, an empty saved list should no longer break the project page.

With the fix in, I take the UPDATE and its comment out of this test. The test should then pin down that a new project opens after a no-privilege preferences save with no database patching. Other tests may still depend on similar workarounds, and those still need a look.